The displayer behaviour gives wrong readings whenever the minimum is not zero. When decimals are enabled, setting a normalised value writes the minimum unscaled on top of a scaled reading. Reading the value back does not subtract the minimum at all, so set and get do not round-trip. Also, changing the minimum or maximum through the initialization call leaves the cached range stale. Setting and getting a normalised value should stay consistent for any min/max pair, with or without decimals, including after re-initialization.

Right now `Start` caches `m_rangeValue = realMaxValue - minValue`, and `DisplayerInitialization` only assigns the fields, so a later call keeps the old range. In the setter's decimal branch, only `value * m_rangeValue` is multiplied by `10^m_precision` and `minValue` is then added as-is. With a minimum of 5 and two decimals, the displayed integer is off by a factor on the offset. `GetValue` divides the raw displayer value by the range without removing the minimum. Only the zero-minimum case happens to round-trip.

The fix is to treat the displayed integer as the real value times `10^precision`. The setter computes `(value * range + min)` first and scales the whole sum. The getter subtracts the scaled minimum, or the plain minimum when there are no decimals, then divides by the range, and the existing decimal division brings it back to 0–1. I could have moved the scaling to the getter's divisor only, but scaling once in the setter keeps the displayer's integer meaningful as a fixed-point real reading. `DisplayerInitialization` also recomputes `m_rangeValue` from the new fields. I update the comments to say that only edits outside `Start` and that method go unnoticed.

Rounding in the setter means the round-trip is exact only up to the precision step. The zero-range division remains as before and is already noted in a comment. Tests should set 0, 0.5 and 1 with a non-zero minimum, both with and without decimals, and check that the displayer receives the scaled absolute value. They should check that `GetValue` returns the same fraction, and that the correct range is used after `DisplayerInitialization` with new bounds.